No UI test covers the virtual account deposit history screen. We need one that opens it from the ribbon, searches December 2026, and checks the listed deposits. That catches regressions in the search and the grid columns, and confirms that no error message is raised.

The test class already drives other screens through Job: Job.Login, then Job.Ribbon to open a form, Job.Find to get it, and Job.Field to reach private controls by name. Results are checked through the `rows` helper against a GridView, followed by Assert.Empty(Job.Messages). The virtual account deposit view, FormViewVirtualAccountList, has no such test. I'm adding a Fact that follows the same pattern rather than building a new harness, so it stays consistent with the neighbouring tests.

The ribbon caption includes a "\r\n" line break, so the string I pass has to match it exactly. I set ctr_dte_from and ctr_dte_to to 2026-12-01 and 2026-12-31 and click ctr_btn_search. The test should pin down both the row order and the formatting. In particular, the amounts must show thousands separators such as "300,000", and six columns appear in order: tlf_sno, bank_nm, account_no, amount, depo_bknm, deposit_nm. The expected rows probably depend on seeded test data. I still need to check that the seed contains exactly these two December deposits.